The dBase ODBC connection string names keys such as Driver and FIL twice with different values. The first occurrence names the Paradox driver and Paradox format, so which driver is used depends on ODBC parsing. dBase connections should resolve to the dBase driver reliably.

CreateDbaseOdbcConnectionString builds a string in which Driver, FIL and MaxBufferSize each appear twice. MaxBufferSize is 2048 both times. The first Driver is {Microsoft Paradox Driver (*.db )} and the first FIL is Paradox 5.X, even though the method is meant for dBase. The existing comment admits that the ODBC driver's own parsing rules decide which value wins. If it takes the first occurrence, a dBase path gets opened with the Paradox driver. The later Driver and FIL entries probably already name the dBase driver, and that needs checking.

I could drop the duplicates, but they might matter to callers or to the driver. The smaller fix is to make the first occurrences match the dBase values, Driver do Microsoft dBase (*.dbf) and dBase 5.0, so the duplicates no longer disagree. I'll update the comment to say both occurrences carry the same value. A test should assert that every repeated key in the returned string has a single consistent value.